The revive pack purchase handlers in Game_Shop_Script get their default coin prices by parsing string literals at runtime. This happens for the packs of 10, 40, 80 and 150 revives when the server-provided value is zero. It is needless work and reads oddly, and a typo in a quoted number would only fail when the player taps buy. The defaults should be plain integer values. Prices and purchase behaviour must stay exactly the same.

Each of the four revive pack methods works the same way. It logs a Flurry event, then checks the matching field on DynamicTextAPI.tygagameplaypoints (pof_10revives, pof_40revives, pof_80revives, pof_150revives). If that field is zero, ReviveValue falls back to int.Parse of a quoted literal: "2000", "7000", "13000" or "25000". Otherwise it uses the server value. Parsing a constant string gives the same number every time. It costs a parse per tap, and it hides a possible FormatException that the compiler would catch if the value were a literal. The fix is to assign the integer literals directly. I could instead pull them into named constants or a lookup keyed by pack size. But this is part of a wider cleanup of redundant code, which also drops unused locals and throwaway array allocations in other scripts, and a bare literal keeps each method easy to read next to its log line.

The values must stay identical, because the coin check against ScoreMangerRef.GetCoins() and the deduction after it depend on ReviveValue. The zero-means-default branching also stays as it is, and so does the trailing space after one else. A test should check that, with each server field at zero, the shop charges 2000, 7000, 13000 and 25000 coins for the 10, 40, 80 and 150 packs. A nonzero server value should still override the default. It is probably worth checking other shop methods for the same int.Parse pattern.